Across the desktop and GUI projects, code calls two shared helpers by names nobody can read or remember. One is a startup routine invoked at the top of constructors. The other is a lookup that returns a string for a numeric id, used for control names, menu text, Tag values, resource keys, log messages and format strings. Reviewers can't tell what these calls are for, and searching for them is painful. Every call site should use plainly named, self-describing entry points instead. The ids and the visible behaviour of every control must stay exactly the same.

In this user control the constructor first calls a static method with an unclear name, cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya(). Only then does it run InitializeComponent and add and dock the content control. The plan-type switch and InitializeComponent get all their string values from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer argument. That covers the Tag for Bemassungsplan, Strangplan, Rolldach and Aufstaenderung, the default Tag, the names of cmsText, kopierenToolStripMenuItem, tableLayoutPanel1 and the control itself, the menu item's text, and the key passed to componentResourceManager.GetObject for its image. Nothing about what the code does is wrong. The trouble is that neither name says what it does, so every reader has to chase the definition.

I want two readable entry points grouped under one RuntimeSupport namespace. StartupHook.Run() replaces the startup call, and MainHiddenStrings.Get(int) replaces the lookup. I'll keep the integer ids exactly as they are. I also won't turn the lookups into string literals, though the code seems to invite it. That would mean reading and re-encoding the table's contents, and moving string data around is not this task. Passing the same ids through a clearly named method keeps behaviour identical. A using alias in each file would be shorter to write, but the odd names would still be the real identifiers, and the other files (FormMap, HeaderBox, MainPresenter and more) would each need their own alias.

Order matters in the constructor. The comment says the startup call runs before InitializeComponent so that whatever it prepares exists before any control is created. The renamed call has to stay in the same first position. The same goes for the other constructors: FormMap calls it before its logger and fields, HeaderBox before InitializeComponent, and MainPresenter before its logger. I'll change only the name at each site and nothing around it.

Several ids repeat, and I have to keep them aligned. The default branch of the switch and InitializeComponent both use 83914. The comment says the default is meant to match the value set at start, so both must still use that same id after the rename. In FormMap the map-provider items must keep their order, because the selected index maps straight onto the cases in SetSelectedMap. In HeaderBox the same format id, 62670, stays in the unbalanced-load setter. In MainPresenter the logger ids for load and save errors stay as they are.

Beyond these files, the RuntimeSupport types have to exist and forward to whatever the old helpers did. I still need to check where the old classes live and whether anything else references them by reflection or by name. I also need to sweep the remaining call sites in the projects so that none still use the old identifiers and none are left half-converted. The methods keep their NoInlining attributes untouched.

A test should check that Get returns the same string as the old lookup for each id used here, at minimum 83866 through 83914, 83926, 83978, 8852, 8906, 84044 and 84062. It should also check that each PlanType yields the same Tag as before, with the default Tag matching the initial one, and that the control names and menu text are unchanged. Finally, it should confirm that the startup routine still runs before InitializeComponent creates any control.